Every enum field read in the message parsers names its type twice: once as the generic argument to ReadEnum and again as a cast. This is noisy, and a mismatched cast would go unnoticed. Enum reads should name the type once and still parse the same values.

Right now this parser reads fileCount and tiltAnglesDifference. It then calls CalrivoSerializeRoot.ReadEnum<TiltAnglesDifferenceStatus> and ReadEnum<CompletionStatus> and casts each result to the same enum type. Parsed is set to Ok only after the completion status is read. The casts add nothing if ReadEnum<T> hands back a T, which I believe it probably does. So I want to drop the casts rather than add a var-based local or a wrapper. That leaves the read order, the bytes consumed and the Parsed handling exactly as they are.

The same pattern runs through many other parsers: Axis, Sensor, State, SearchResult, TrackingRate, LockStatus, MovementStatus and others. I'll clean those up in the same pass so the style stays uniform. Fully qualified enum names keep their qualification. If ReadEnum<T>'s return type is not actually T, these lines won't compile, so I need to confirm that first. A test should round-trip each enum through WriteEnum and ReadEnum and check that this message still parses both statuses in order.